The Encryption and Decrypt helpers in DAL.Custom, like the connection-string builder, copy their argument into a redundant local and store each result in a temporary before returning it. This makes the code noisier than it needs to be. Tidy these up without changing behaviour.

Encryption copies Original into a local named original, sets txtKey and txtIV through RSADecrypt, and calls btnKeyGen and btnIVGen. It then stores EncryptString(original) in Results and returns it. Decrypt follows the same steps, except that it copies Ciphertext into a local confusingly named Original. Neither copy nor temporary does anything, and that name in Decrypt invites misreading. I'll pass the parameters straight to EncryptString and DecryptString and return their results directly. The key and IV setup sequence stays exactly as it is, so the order of side effects on txtKey and txtIV does not change.

The connection-string method in DAL has the same pattern: it stores the String.Format result in connectionString only to return it. I'll return the formatted string directly there too. Nothing observable should change. A round-trip test, checking that Decrypt(Encryption(x)) returns x and that the encrypted output matches what the current code produces for the same input, would pin that down.